GetRelativePath in FileNDirectory has two problems. It treats a sibling folder such as "web2" as inside a root named "web", and it leaves a leading separator on the relative path it returns. Paths outside the root should come back unchanged. Paths inside the root should come back clean, for example "js\a.js". Mappings and comparisons depend on getting these right.

Right now the method does a plain case-insensitive StartsWith against relativeRootPath and then removes that many characters. With root "C:\p", the path "C:\p2\a.js" passes the test and gets cut to "2\a.js". A real child like "C:\p\a.js" comes back as "\a.js", still carrying the separator. The root is compared as text, not folder by folder. I'll normalise the root: trim any trailing primary or alternate separators, then append exactly one DirectorySeparatorChar. I test the prefix against that and strip that length. This fixes both the sibling case and the leading separator in one step, so I don't need to split the path into segments. It also means a root given with or without a trailing slash behaves the same.

One edge case: a path equal to the root itself has no trailing separator. It now fails the test and comes back unchanged. A path written with the alternate separator right after the root would also fail the new test. Callers that strip a leading "\" from the result probably need a look. The test should pin down that web\js\a.js gives js\a.js and that web2\a.js is returned as it is.